The start-date column takes the first three letters of the current month's name with a fixed-length substring. That assumes every culture's month name has at least three characters. A shorter name would throw instead of showing the date. It should show up to three characters in any culture.

Right now the start-date collection calls GetMonthName on DateTimeFormatInfo.CurrentInfo for today's month and takes Substring(0, 3). The comment above it states the assumption that every culture's month name has at least three characters. If a culture returns a shorter name, Substring throws ArgumentOutOfRangeException and the picker data is never built. I want to keep the abbreviation behaviour and clamp the length. So I store the month name in a local and take Substring(0, Math.Min(3, month.Length)). I could use the culture's AbbreviatedMonthNames instead, but those differ in length and form from a three-letter cut, and that would change what every culture sees. Clamping leaves the output for normal names exactly as it is.

Edge cases: a name of one or two characters is returned whole, and an empty name gives an empty string instead of throwing. The day-padding logic below it stays as it is. A test should run under a culture, or a stubbed format provider, whose month name is shorter than three characters. It should assert that no exception is thrown and that the whole name is returned. A second test should check that a long name like "September" still becomes "Sep".